When invoice numbers are collected into ListInvoiceNo during import, a number that is a prefix of one already stored is dropped. If "#123" is there, "12" is never added. Each distinct invoice number should appear exactly once per group, with no shorter number lost, so the invoice list for the declaration is complete.

Right now, both places that add to ListInvoiceNo look for "#" + strtmp with IndexOf and append only when it is missing. That is a plain substring test. The "#" fixes the left edge of the match, but nothing fixes the right edge. So "#12" is found inside "#123", and invoice 12 is skipped. The code comment even states this behaviour. It happens in the first grouping pass and again in the later block guarded by string.IsNullOrEmpty(strtmp), so I need to fix both.

The stored value is a run of "#"-prefixed numbers with no trailing "#". I could split it on '#' and compare each token. A smaller fix is to search the stored value with a "#" appended, for "#" + strtmp + "#". That closes both edges, so only a whole number between marks matches, and the last entry still matches. It also works when the list starts empty. I'll update the comment to match. Tests should cover these cases: "12" added after "123", "123" added after "12", an exact duplicate staying single, and the first entry going into an empty list.